The conversation tests carry a private helper used by exactly one test. It rewrites the already-loaded lines of inicio_narrador so they are spoken by one character on one side of the dialogue. The indirection hides what that test sets up. Inline the setup into the test so it reads top to bottom, without changing what the test checks or how it behaves.

Right now CambiarFrases looks up the "Conversacion" object and takes its Gestor_Conversacion. It pulls the listaPersonajes and listaPosicion ArrayLists for "inicio_narrador". For every index below Count - 1 it overwrites the speaker and position, so the last entry is left as it was. Then it returns the manager. Its only caller is UnPersonajeQueVuelveAHablarSinNadieEnfrenteSigueElDialogo, which passes "Laocorn" and "izquierda" and then clicks three times and asserts fraseActual is 2. A helper with a single caller and hardcoded-at-call-site arguments only adds a jump. The same kind of tidying is happening in the combat tests, where two near-duplicate tests merge into a parameterised theory.

I move the lookup and the loop straight into the test and use the literals directly. I keep the loop bound exactly as `i < personajes.Count - 1` so the final line is still untouched. Changing it would alter what the dialogue does on its last step and could break the assertion on fraseActual. The gestor variable must still be the same component instance that the assertion reads. Afterwards the helper is deleted. Nothing else in this file appears to call it, but I should search the test project to be sure. The test's expectations stay as they are. It still pins down that a speaker who talks again with nobody opposite keeps the dialogue advancing one line per click.